The report-building code in the sales screen is very hard to read. The locals in BuildReport2 and ComputeTotal, and the parameters and loop counters in IsKeyAvailable, RemoveKey and DeleteKey, have long names such as string_Key_ID_GetValue and int_RemoveSave_In_Data_Table. These names do not say what the values hold, so anyone fixing a report total has to trace every assignment by hand. Please give these variables short names that describe their contents. The generated report rows and the computed total must stay exactly as they are.

BuildReport2 and ComputeTotal walk a grid (SalesDetailGrid or orderGrid) and fill reportTable with rows of key, amount and a note. The key comes from column 4 and the amount from the first '#'-separated part of another column. For some row types the code queries BangHoaDon for ThanhToan, DaTra and HangHoa and splits the ThanhToan and HangHoa strings on "---->" in strides of five. IsKeyAvailable, RemoveKey and DeleteKey scan reportTable for a matching first column. The logic itself is not the problem. The problem is that three reused locals carry names like string_Key_ID_GetValue, string_Lib_TienTra_GetValues and string_ThuHo_BanHo_GetValue, which hide their role.

From how they are used, the first local always holds the key written into column 0. The second holds the value written into column 1, once its commas or " đ" are stripped. The third holds the ThanhToan text before it is split. So I call them documentId, amount and payments. The HangHoa split pair becomes goodsText and goodsParts, and the ThanhToan split becomes paymentParts. In the three helpers, object_KeyValues becomes key and the counter becomes row. One caveat is that documentId is also reassigned inside the loops to keys taken from the split parts, at offset 1 in the goods loop and offset 4 in the payment loop. Later it is restored from column 4. The name still fits because the value is always the report key, but I keep those reassignments exactly where they are.

I am only renaming. I considered folding the two near-identical methods together, or merging RemoveKey and DeleteKey, which have identical bodies. That would change structure alongside naming and make the edit harder to verify. It is better done separately once the names are readable. For the same reason I leave bool_RemoveValues and int_BanHang_BaoCao_CuMoi alone for now. The latter is read in BuildReport2 but not declared there, so it is probably a field used elsewhere. I also leave every string literal untouched, including the "Paid on Grenerate Bill " note, because IsKeyAvailable compares against it byte for byte. The same goes for the StringPool IDs.

Scoping is the main risk. The new names must not shadow a field or collide with another local. I still need to check the rest of the class for members named amount, payments, key or row. The inner loop variable i stays as is. goodsText and goodsParts are declared inside the 71904 branch and paymentParts inside the else branch, as their predecessors were, so the scopes do not change. Every use inside the try/catch blocks has to be renamed consistently. A missed one would either fail to compile or, worse, bind to a field if one happens to share the old name.

Nothing outside these methods should need to change, since the renamed items are locals and private method parameters. The helper method names stay the same, so their call sites are unaffected. I will still search the project for any reflection or designer references to these parameter names to be sure, though I expect none.

For verification, the compiler catches most mistakes. A useful check is to run BuildReport2 and ComputeTotal against the same dataset before and after the rename. The reportTable contents and the Int64 total should match exactly. The dataset should cover the 63473 and 71907 branches, the negative-amount path, the 71904 branch with int_BanHang_BaoCao_CuMoi both 0 and nonzero, and a bill with an empty ThanhToan.